The Zalvivo power supply driver still uses its own page, temperature, fan-mode and OCP-mode enums. Other code is moving to the shared Flextronics definitions, such as the new communication data handler that tags readings by page. The device interfaces and the page-setting helper should accept the shared Flextronics types. Callers should then pass one page type everywhere, without translating between parallel enums.

Today the helper's DoSetPage takes a ZalvivoPageType. ConvertToDevicePageType switches over PLUS12V, PLUS5V, PLUS3_3V, MINUS12V and PLUS5VSB and maps each to the matching ZalvivoOutPage code. The application's 3.3 V page goes to the device's PLUS3V code, and anything unlisted falls back to the 12 V page. The sensor reader and writer interfaces now take FlextronicsPageType, and the new data handler iterates FlextronicsPageType values. So the helper has to take the same type, or the writer's SetPage can no longer pass its argument straight through. I'm retyping the parameter and the switch cases to FlextronicsPageType.Plus12V, Plus5V, Plus3Dot3V, Minus12V and Plus5Vsb. The mapping to device codes and the default fallback stay exactly as they are. I won't convert between the two enums at the boundary, because that would keep a second parallel type alive for nothing.

I still need to check that every remaining Zalvivo enum user compiles against the Flextronics names. The reader implementation probably needs the same change. A test should pin down each page's device code, especially Plus3Dot3V giving PLUS3V. It should also confirm that an unlisted value still falls back to PLUS12V.